A time-unit span wrapper can't be created from managed code right now. There is no way to make an empty span or a span between two time units, so the factory's span methods have nothing to return. The native span is also never freed. Spans should be constructible, report emptiness correctly, and release their native memory on an explicit Dispose.

GCTimeUnitSpan currently only wraps a TimeUnitSpan pointer. It hands that pointer out through GetTimeUnitSpan and answers IsEmpty by casting it to TimeUnitSpanBase. Nothing in the class allocates the pointer, and the public Dispose has no protected Dispose(bool) to call. The factory interface promises TimeUnitSpan() and TimeUnitSpan(a, b), so I need two constructors. Each allocates with Native.New(sizeof(TimeUnitSpan)) and fills the span through Native.SetSpan. The parameterless one passes 0 for both ends, and the other passes a.Time and b.Time. I read the longs through the ITimeUnit interface rather than reaching into GCTimeUnit pointers, so any ITimeUnit works.

For cleanup I'm adding the usual virtual Dispose(Boolean disposing) that calls Native.Delete only when disposing is true. Nothing frees the span on finalization, which is why the doc comment says explicit Dispose. The existing Dispose presumably forwards to it, and that still needs a look. Tests should check the emptiness edge cases: the default span is empty, early to late is not, late to early is empty, and equal ends are empty.